The report-use enum has a member, External, that is only a second name for BasePart. Two names for one value make it unclear which one callers mean and which name ToString gives back. Each member should have its own value, and callers should use the real name.

Today External is declared as External = BasePart, so it has the same value. The attached comment says Si538x passes Report_Use == External as ToGradeString's for_base_part, while Si538xSummaryExport sets BasePart. That only works because the two names share a value. I am dropping the alias and pointing those Si538x comparisons at BasePart. Behaviour stays the same, since the value is identical. I am doing the same cleanup for some of the other alias-only members in the neighbouring enums. The comments over the remaining added members change to say those members have values of their own.

I still need to check a few things. I must search the project for other uses of ReportUse.External, which will stop compiling. I also need to check whether "External" is ever parsed from saved settings or text, because that parse would now fail. A test should check that a BasePart report still gets the reduced grade string and no power section, and that no two members of this enum share a value.